Date conditions give wrong answers. A "greater than" rule on a date field matches days before the stored date, and "less than" matches days after it. A field value that carries a time of day, such as "2024-03-10 14:30", is not treated as the same day as 10 March 2024. A month-and-year value with a non-numeric year, such as "March abcd", throws during evaluation. It should simply not match. Conditions need to compare whole days in the intended direction.

When the field value parses with DateTime.TryParse, the full DateTime goes into EvaluateDateConditions, time of day included. The class is meant to compare days, so the field value needs truncating with .Date first. Otherwise an afternoon timestamp never equals a midnight stored date. The greater and less branches each call DateTime.Compare(dateTime, date). Going by what the rule should mean (a field of 11 March passes "greater" against a stored 10 March), the sign tests are the wrong way round for that argument order. The simplest fix is to flip the `> 0` and `< 0` tests and leave the Compare calls alone. The equality branch and the other operators should probably be checked for the same argument-order issue.

For the month-name fallback, DecodeDate takes the last four characters as the year. Its own comment says a non-numeric year makes int.Parse throw. I'll check the year up front with int.TryParse, using NumberStyles.None and the invariant culture so signs, spaces and local digit formats are rejected. I'll also reject a year below 1, because a year of 0000 would still fail when the date is built. In either case the method returns null, and the comment changes to match. I still need to confirm that the caller turns null into false. Tests should cover "greater" with the next day, "less" with the previous day, equality with a timestamp on the same day, and "March abcd" evaluating to false without throwing.